The play-test suites keep repeating the same small helpers. Several test classes each find "the one slider on screen" inline. SaveTests and StoryTests both spell out running the clock to the end of the day at x4 and dismissing messages until the pay check is up. HazardTests keeps a private lookup of field items by name that the machine and store tests also write out by hand. We want each of these in one place that every test class can share, so the tests read more clearly and a change to one procedure only has to be made once.

Right now SaveTests has a private EndTheDay that sends Shift+T, waits 0.5, presses x2 and x4, then loops on Hud.itsEndOfDay with waits and CloseMessages, and finally presses A. StoryTests repeats the same sequence inline after turning cheat mode on with Shift+C. The slider lookup, GUI.DrawList.Single(e => e.kind == "Slider"), is copied into SaveTests, StoryTests, StoreTests and MachineTests. HazardTests has a static Items(name) that filters the children of "items" by name. MachineTests and StoreTests write the same Cast/Where filter out in full.

Every test class derives from Play, so the base class is the natural home for all three. I'll make EndTheDay protected there and give it a doc comment saying it depends on cheat mode's Shift+T. Slider becomes a protected static property, and Items(name) moves up from HazardTests as a protected static method. I considered a separate static helper class, but Play already holds Drawn, Find and CloseMessages, which are of the same kind, so adding them there keeps everything in one spot.

Moving Items(name) up causes a name clash in SaveTests. It has its own static string property called Items that joins every field item's name and rounded x/z position into one sorted snapshot. A derived class can hide a base member, but a property and a method sharing one name is confusing, and the compiler will probably warn about the hiding. So I'll rename the SaveTests property to FieldItems. It describes what it does and stays separate from the base lookup. Every use then has to follow the rename: the saved and autoSaved snapshots and the asserts after each load. The Children helper in SaveTests stays as it is, because it is generic over any parent.

In SaveTests I delete the local EndTheDay and let the calls resolve to the base method. SetBySlider and the piggy-bank invest step switch to Slider. In StoryTests the inline end-of-day block turns into a Shift+C key, then EndTheDay(), then NEXT DAY. The A key now comes from inside EndTheDay, so the order of inputs stays the same. StoryTests' InvestAll, StoreTests' MostOnSlider and the MachineTests slider sites switch to Slider.

The MachineTests and StoreTests item filters move to Items("water") and the like. Their remaining conditions on position carry over unchanged, minus the name check. For the "any garbage above ground" check, Assert.Contains with a predicate reads better than Assert.True over Any and gives a better failure message, and the other Contains sites already use that form. One edge to keep: Slider uses Single, so it still throws if zero or two sliders are drawn, just as the inline calls did. It means "the one slider in the last frame", and I'll say so in its doc comment.

This is a refactor, so nothing new needs testing. What matters is that the existing suites behave the same. The save/load round trips should still compare equal snapshots through FieldItems. The story run should still reach the next day after EndTheDay. The machine and store asserts should still count the same items. I'll also check that HazardTests still compiles against the inherited Items after its own copy is removed.